The test harness that builds the game scene leaves the player object on the default layer. In the game the player sits on its own layer, and the look, put and other casts leave that layer out. Each test suite patches this on its own. PlayerJobTests does it through a private Build wrapper, and ClubJobTests sets the layer by name. The duplication is easy to forget, so a new suite can end up with rays that hit the player's own collider. The shared scene builder should put the player on the player layer itself, so every test gets the in-game setup without extra steps.

Today PlayerJobTests has a private static Build that calls GameScene.Build and then sets scene.player.gameObject.layer to CachedLayers.player. Its comment gives the reason: the look and put rays leave that layer out. ClubJobTests has its own Build that does the same thing with LayerMask.NameToLayer("Player"), next to its camera pivot tweak and club setup. So the knowledge that "the player must be on the player layer" lives in two test files, written two different ways. Any other suite that calls GameScene.Build directly gets a player on the default layer. Its casts could then hit the player instead of what the test aims at.

The need comes from GameScene.Build not matching the game. The player's layer is part of what a real player object looks like, not a detail any one test cares about. So it belongs in the builder, where the player is put together: after campivot is added and before the camera is made. I set p.gameObject.layer to CachedLayers.player there. CachedLayers is the cached value, so I use it rather than another name lookup. The one thing to check is that CachedLayers.player resolves to the same index as NameToLayer("Player"). Probably it does, since both suites rely on it for the same purpose.

Another option is to keep the wrappers and move them into TestBase as a shared helper. That still leaves a second entry point that callers can skip, and the raw GameScene.Build would stay wrong. Fixing the builder removes the choice. It also lets the PlayerJobTests wrapper go away entirely, with its callers calling GameScene.Build directly. Those callers are the item-taking tests, the food and book tests, the escape-menu tests, the door tests, the quick-menu test and the day/night test. After that, "Build" in that file means nothing extra, and the name no longer hides a difference.

In ClubJobTests the Build wrapper stays, because it still does real work: it makes the club before the scene, lowers the camera pivot, loads the wall sprites and adds a table. Only the layer line comes out. I reword its comment so it no longer claims the wrapper puts the player on its layer, and keep the note about the eyes sitting 1.6 m over the floor.

One edge case is the order of layer assignment. Setting the layer on the root object does not change children. The campivot and camera get whatever layer they are created with. That matches the old behaviour, which also set only the root object's layer after the build. Nothing about the children changes. Tests that do not care about rays, such as the escape menu or the day/night cycle, are unaffected either way. Any test that deliberately wanted the player on the default layer would now behave differently. That is worth a quick search before the change, though I expect none exist, given that both suites set the layer.

For verification, the existing PlayerJobTests that take items, put them down and interact with doors are the ones that depend on the rays skipping the player. They should pass unchanged, now against the plain builder. The club tests should also keep passing without their own layer line. A small direct assertion that GameScene.Build yields a player whose gameObject.layer equals CachedLayers.player would pin the contract in one place. Then no suite has to restate it.